The JSON-wrapper model classes treat two wrapped strings as equal when they differ only in letter case, yet their hash codes are case-sensitive. As a result, equal objects can land in different hash buckets, and values that differ in case are wrongly counted as equal. Equality should be case-sensitive and consistent with hashing.

Today Equals compares `_jsonString` against the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode, however, returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers can compare equal but hash differently, so dictionaries and sets behave unpredictably. It also means JSON values that differ only in case, such as ids or secrets, count as equal, which is wrong for data. The simplest fix is to switch the comparison to `StringComparison.Ordinal`, which matches the default string hash. Hashing case-insensitively instead would keep the incorrect value semantics, so I'm not doing that.

The same pattern appears across many model files, so each one needs the same edit. I'll also trim the comments that describe the case-insensitive behaviour or the mismatch. I'm keeping the notes about layout-sensitive comparison against indented `ToJson` output, because those still hold. A test should check that wrappers differing only in case are unequal, and that equal wrappers have equal hash codes.